The lucky box popup's code is hard to follow because its local variables carry meaningless names like text, text2, num and @string. Anyone reading how the popup shows stage names, clear marks and the remaining daily entry count, or how it spends an entry when a stage is picked, has to trace each variable to learn what it holds. I want these locals named for what they hold, so the popup reads clearly and can be maintained safely. Its behaviour must not change at all: the same keys, the same defaults, the same labels and the same entry flow.

The popup does two jobs. In OnEnable it reads the player's language from CURRENT_PLAYER_LANGUAGE, falling back to "kr" when empty. It fills each stage's name, HP and max HP from the LuckBox item XML, and toggles the clear marker when LuckBoxStage_N_Clear is "Y". It then reads LuckBoxEnterCount, strips the "Count_" prefix, defaults to "3", and shows the result as "x/3" before parsing it into mCount. In Listener it takes the stage from _info["RESULT"] and checks that stage's clear flag. If the stage is not cleared and mCount is above zero, it stores LuckyBoxLevel, decrements and saves the enter count, calls EnterLuckyBox and closes.

The logic works. What is wrong is that most locals are named generically: text, text2, num, and an escaped @string, whose form is unclear and reads badly. The same name text means the language in one method and the stage number in the other. That alone makes the code easy to misread.

I'll rename the locals by role. The language code becomes language, the clear flag becomes clearState, the count string becomes enterCountText, the parsed count becomes enterCount, and the selected stage becomes stage. I'll use the same names in both methods, so the shared count-reading logic is plainly the same thing in each. I could pull that count-reading into a helper, since it appears twice, but that changes structure. I'll keep this to a pure rename so it is trivially checkable against the current behaviour.

Everything observable has to stay identical. That means the string keys, the "kr" and "3" defaults, the "/3" suffix, the "Count_" and "Level_" prefixes, the order of the SetString calls before EnterLuckyBox, and the check that rejects a cleared stage or a zero count. The edge cases stay as they are too: an empty language, a missing count, and a non-numeric count that int.Parse would throw on. This is only a rename, so I add no new handling. The existing comments still describe the behaviour accurately and need no edits.

Nothing outside this class should be affected. All the renamed identifiers are method locals, and fields like mCount, mCountLabel and mClearObj keep their names. I should still confirm that no other code in the project depends on these local names, which it probably can't anyway.

A test should pin down behaviour before and after. With an empty language and an empty count, the popup should show "3/3" and use the Name_kr entries. After selecting an uncleared stage with a positive count, LuckyBoxLevel should be "Level_" plus the stage and LuckBoxEnterCount should drop by one with the "Count_" prefix. A cleared stage, or a count of zero, should take the else branch without changing the stored values.